The duel archer duplicates almost all of the single-player bow logic: drawing the string, turning the head and arms, the power threshold, and dropping the bow and arrow on death. Because there are two copies, any fix to the bow has to be made twice, and the copies are already drifting apart. The duel archer should reuse the single-player archer's bow behaviour, keeping only what is really different in the duel: its own touch handling, mirroring for player two, special arrows, and no aiming-trajectory tip. Single-player aiming must behave exactly as it does now.

Today PlayerAimingD keeps its aiming state private: pos1, pos2, fingerVector, previous_fingerVector, vDistance, directionVector, force, k and power. The same is true of its helpers RotateAimingBlog, LunchArrow, ResetBowString, and the death routines ReleaseBowAfterDeath and ReleaseArrowAfterDeath. Archer_Aiming_K is a separate MonoBehaviour that redeclares the same arm, head, bow and bowstring references and the same fields, and carries its own copy of RotateAimingBlog. I want Archer_Aiming_K to derive from PlayerAimingD and delete that copy. For that, the state and helpers it touches have to become protected.

The one real difference inside RotateAimingBlog is mirroring. The duel copy computes fingerVector as Mirror(pos1 - pos2) so that player two, whose side is -1, aims to the left. Rather than make RotateAimingBlog itself overridable, I can have the duel's touch code store pos1 and pos2 already mirrored. Mirror only flips x, so the base method's pos1 - pos2 comes out mirrored too. The magnitude of the clamped vDistance does not change under a flip on x, so power is the same as in the duel copy. The other difference is the trajectory hint. RotateAimingBlog ends by calling AimTips.instance.ShowAimingTip, and the duel shows no tip. I will move that call into a protected virtual ShowAimingTip that the duel overrides with an empty body. A hook is cleaner than a flag checked in the base class. It also means the duel never touches AimTips.instance, which probably is not set up in a duel scene.

For death, KillPlayer becomes public virtual and ReleaseBowAfterDeath and ReleaseArrowAfterDeath become protected virtual, so the duel can extend them, for example to handle its frozen state. KillPlayer calls CancelInvoke("FindAngleAndPower") and Invoke("ReleaseArrowAfterDeath", ...) with a random delay between 0.1 and 0.3 seconds. These calls are by name, so I need to confirm that Unity still resolves them when the method is protected and overridden in a subclass. LaunchSimpleArrow also becomes protected virtual, because the duel picks bullets by the side's current weapon and sets the arrow's owner. LunchArrow keeps its power < 71 early-out unchanged.

Beyond this class, Archer_Aiming_K has to drop its duplicated fields and methods, and its prefab references need to still bind to the now-inherited serialized fields. PlayerAimingD is partial, so I also have to check that nothing in its other parts depends on these members being private. The duel replaces Start and Update, so PlayerAimingD's power-arrow charging never runs there. I should check that those methods in the base are not also invoked on the duel archer in a way that double-processes input.

A test should confirm several things. Single-player aiming behaves exactly as before: the same angle, the same power, the tip shown, and the same launch. For both duel sides, the arms turn by the same angles, and player two's shot is mirrored on x. In the duel, no aiming tip is ever requested. Killing a duel archer still releases the bow and, after the delay, the arrow.